Across the data classes, allocation failures look up their log message with a bare literal, 1002, and the Dispose(bool) overloads take a parameter named A_0. Both are hard to read and easy to get wrong. They should say what they mean, with behaviour unchanged.

Right now each Create catch block for OutOfMemoryException passes the literal 1002 to BaseError.GetErrorMessage. In NoticeList that literal stands for the allocation-failure error. Readers have to know that mapping, and a typo would quietly log the wrong message. I'll use the named enum member BaseError.Error.ALLOC, cast to int because GetErrorMessage takes an int. Before I swap it in, I still need to check that ALLOC really equals 1002, so the logged text stays identical. The file names, function names and line-number arguments in the log calls stay as they are.

The protected virtual Dispose takes a bool called A_0, which tells a reader nothing. Renaming it to the conventional disposing makes it clear that Clear() and DestoryMember() run only on an explicit dispose. The U1 marshalling attribute is kept.

The 1002 literal also appears in VersionData, LoginData, RestorePointData, TagData, the TeltaNix Create helpers and others, and the A_0 parameter also appears in VersionData, LoginData and RestorePointData. I'll change them all together. A test should confirm the logged message matches the 1002 text.